Health and death changes on HealthComponent do not reliably trigger their reactions. When CurrentHealth or IsDead is set, the change handlers (hiding the dead player, blocking control, refreshing health state) should run in every context, including the headless test runner.

Right now CurrentHealth and IsDead are plain auto-properties marked with [Sync(SyncFlags.FromHost)] and [Change(...)]. Whether OnCurrentHealthChanged and OnIsDeadChanged actually run depends entirely on the framework's property hook. Probably that hook does not fire in every situation, for example in the new world-loading tests. When it doesn't, a player can be marked dead without being hidden, and the HUD health can go stale. I'll give each property an explicit backing field. The setter stores the new value and calls the handler with the old and new values, but only when the value actually changed. I'm keeping the attributes so replication still works.

The main risk is the handler firing twice if the [Change] hook also runs, so I need to check that both handlers are harmless to repeat. The comparison on health is an exact float check, and _currentHealth starts at 0, so the first assignment of full health does fire the callback. Tests should pin down that setting IsDead to true calls OnIsDeadChanged once, and that setting the same value again does nothing.